When the binding's DataSource is not an OutputDocumentList (so the cast gives null), the method crashes building its selection snapshots before it ever gets to its own null check. It should tolerate a missing list and just skip the work, rather than throwing.

The method casts DataSource with "as OutputDocumentList" and takes two snapshots up front. backlogSelectedOutputs is built from rows whose GetRow(...)?.Selected is true, and forwardSelectedOutputs from items with DoOutput. Both call list.Where(...) directly, and the existing comment already admits these use list before the null check further down. So a null or differently typed DataSource throws an ArgumentNullException here, even though the later code is written to handle null. Moving the snapshots inside the null check would also work. But they are deliberately taken before the loop so that rows set during the loop don't change which of PDF and printable gets skipped. Null-propagating on list keeps them where they are. They become null when list is null, and ToHashSet is never reached.

That is only sound if every read of the two sets sits inside the null check. I still need to confirm that in the rest of the method. The comment should now say the sets can be null and are only read under the check. A test should bind a DataSource that isn't an OutputDocumentList and assert that nothing throws. A second test should check that the PDF/printable skipping with a real list behaves as before.